Some local variables in the text box code have names that say the opposite of what they hold. That makes the caret-scrolling and word-navigation logic hard to follow and easy to break. In the scroll routine, "NewOffset" actually holds the offset from before recomputation. In GetNextWordIndex, "WordIndex" holds the last character looked at, not an index. Please rename these so they describe their contents. Behaviour must not change: Ctrl+arrow word jumps and scroll-triggered redraws should work exactly as they do now.

In the routine that keeps the caret visible, the code copies _ScrollOffset into a local named NewOffset before it computes OffsetX and OffsetY. It then writes the new _ScrollOffset and calls UpdateBox(true) only when the result differs from that copy. So the local is the previous offset. Calling it NewOffset invites someone to "fix" the comparison the wrong way round. I'll rename it OldOffset and leave the capture and the comparison where they are.

GetNextWordIndex has the same kind of problem, and it is worse there because the method itself returns an index. The local WordIndex starts at -1 and is set to Character in the else branch. It is compared against '\n' and against the current character, and passed to IsLetterOrNumber. It is really the previously accepted character, with -1 meaning "none yet", so PreviousChar fits. I considered changing it to a nullable char, which would express "none" more directly. I'm keeping it an int with the -1 sentinel because the goal is a pure rename with identical comparisons. Changing the type would touch the conditions and risk subtle differences in how IsLetterOrNumber is called.

Nothing else in the logic moves. The graphics cursor code is getting the same treatment, with MousePos and ClientBounds both becoming ClientOrigin, since they hold the screen position of the client origin. The check is simply that everything compiles. Existing word-navigation behaviour should hold: forward and backward jumps across newlines, punctuation and runs of spaces. So should redraws, which happen when the caret moves past the visible area and not when it stays inside. A test pinning those word-jump positions would catch any accidental rename mistake.